Model joints whose beam has a negative skew angle are currently accepted for this connection, even though skewed beams are not supported. Only beams with a skew of exactly zero should be assignable. Any nonzero skew, positive or negative, should be rejected with error code 18.

Today CanAssignModelJoint adds code 18 only when LocalJoint.Beam.SkewAngle is greater than 0.0. A beam skewed the other way has a negative angle, fails that test, and gets through as if it were square. The doc comment even spells this out: a skew of zero or less passes. The sign only says which way the beam is skewed, so treating the two directions differently looks like an oversight. The check should reject any nonzero magnitude.

I'll compare Math.Abs of the skew angle against zero. That keeps the strict comparison and the code number the same, and fixes only the sign. I'll also update the summary so it says only zero passes. The prismatic check (code 17) is unaffected. I'm not adding a tolerance for tiny floating-point skews, because that would change which near-zero values pass. Tests should check that a skew of -1 returns false with code 18, +1 does the same, 0 returns true with no errors, and a negative skew on non-prismatic members yields both 17 and 18.